The intro that plays over the map of the acts has no dialog lines registered at startup, so it has nothing to show. Eight intro lines should be registered alongside the act info, with the lands breaking after line 3 and the portals appearing with line 4. Re-initialising should not leave earlier entries behind.

At startup GlobalController clears its static registries (traits, floor specs) and then builds the game's specs, including one WorldActInfo per act for the undead, forest and desert worlds. Nothing registers the intro dialog nodes, so the cinematic on the act map (CinematicWorldMap) has no lines to look up. I register them here next to the acts, through DialogNodeRes with the "intro" group, an index, and the localisation key "intro/intro_" plus the index, for indices 0 to 7. I add a short comment saying which lines drive the lands breaking and the portals appearing, so the cinematic's timing is written down.

DialogNodeRes.Dialogs is static like the other registries, so I clear it with them. Otherwise a second initialisation, for example in tests that start the game again, would add duplicate entries. A test should start the game twice and check that "intro" has exactly eight nodes with the expected keys. The cinematic's handling of lines 3 and 4 still needs a look on its side.